The test project has grown unevenly. Helpers for reaching the database and a form's private fields and handlers are copied into several test classes. Some classes also mix topics: the control library's data-access tests include checks on its embedded cursor and check-box images, and the licence forms tests also cover acceptance. Each test class should cover one subject, and its summary should say exactly that. Shared plumbing should live in one place so the form tests stay short and consistent.

CtlDataTests says it covers the control library's data access without a database server, plus the library's embedded resources. Two facts do the resource part. CellMatrixAndGrid_AreCreatedWithTheCursorResources builds and disposes a CellMatrix and a Grid. NodeFieldCheckBoxes_AreDrawnFromTheImageResources paints the unchecked and checked node check boxes onto a 21×21 magenta bitmap. It expects white at an offset of 6,6 inside the box for the unchecked box. For the checked box it expects something that is neither white nor magenta at 6,7. These are the only reasons the file imports System.Drawing and System.Windows.Forms. They test drawing, not data access.

I am taking both tests out of this class and narrowing the summary to data access alone. The two usings go with them, so nothing unused is left behind. I am not changing the other facts here, such as the schema script assertions on "key PK_Sheet", SchemaScript and DataTableScript. The resource checks still have value, so they probably belong in a test class about the library's controls and resources. I need to check that they land there and are not simply lost. The pixel offsets and colours should stay exactly as they are, because they are what pins the images down.

This is part of a wider tidy-up. SystemJobTests and LicenceFormsTests each carry private copies of Db, Exec, Scalar, Get, Click, Type and the grid Select helpers. I am moving these into one static Ui class that the test classes import with using static Ui. That way call sites read the same as before, except that SelectCell calls become Select. In the shared Select, every other node is deselected, so a stale selection from an earlier step cannot leak into the next one. Acceptance leaves LicenceFormsTests in the same way, so each class's summary matches what it actually tests.